Each game manager checks the shared GameStatus under its own name for the same phases. This one uses PREPARING_TUTORIAL and PLAYING_GAME. Other managers use GAME_TUTORIAL, IN_GAME_TUTORIAL, TUTORIAL_GAME, PLAYING_TUTORIAL or TUTORIAL_2. One tutorial phase and one main-game phase should be recognised everywhere, so status checks stay consistent and easy to follow across managers.

In this manager, question setup and answer submission both branch on GetCurrentGameStatus(). PREPARING_TUTORIAL sets up a dummy question and routes submissions to RunSubmittingAnswerForTutorial. PLAYING_GAME sets up a real question and calls RunSubmittingAnswer. The problem is not in this file alone. Sibling managers test the same tutorial phase under different enum names, so the status vocabulary has drifted. The plan is to settle on TUTORIAL and GAME_STARTED across the shared enum and every manager. I am not aliasing the old names. Aliases would keep the ambiguity alive and leave a risk that a status set under one name is checked under another.

Here both branches move to TUTORIAL and GAME_STARTED, and the logic inside them stays as it is. The comment above the submit branch still says "Only PLAYING_GAME reports an answer", so that wording probably needs updating too. The other managers, and whatever code sets the status, must switch in step, or a manager will silently match neither branch. A test should drive this manager through the tutorial status and then the game status. It should assert that the dummy question and tutorial submit path are used first, then the real question and RunSubmittingAnswer.